In the fuel building trigger, the flag that decides whether to hide the building button has a misleading name. It is called `goBack`, but what it records is whether the active vehicle or its field tool can carry fuel. I want the code to read for what it checks, so the early-return logic is clear to anyone maintaining it.

When the player has an active vehicle, the activator walks the vehicle's `canPickUp` products. If a field tool is attached, it walks that list too. It sets a boolean whenever a product's `productName` matches `fuel.productName`. If the flag is true, it calls `ShowBuildingButton(building, false)` and returns, so a fuel-carrying vehicle does not get the refuel button. The flag is named `goBack`, which describes the control flow rather than the condition. Readers have to trace both loops to learn that it means "this vehicle can carry fuel".

I'm renaming it to `carriesFuel`. That is purely a local rename: the loops, the match on `productName`, the field-tool branch and the early return all stay exactly as they are. I'm not restructuring it into a helper or a LINQ `Any`, to keep behaviour identical and the change trivially reviewable. No test should need to change. Existing behaviour should still hold: a vehicle or field tool that can pick up fuel hides the button and skips refuelling.